When a repair run finishes, the status line always switches to the "done" message. This hides the error message from any file that failed, so the user can't see that something went wrong. If any file failed, its message should stay as the final status. A clean run should still end with "done".

Right now both UpdateUIProgress and UpdateErrorStatus do NowNum = ++DoneNum, so DoneNum counts every processed file. At the end of the run, Status is posted as CONTENT.Light_done no matter what happened. That overwrites the "failed" status that UpdateErrorStatus posted. I want the end of the run to check whether anything failed and skip the "done" status if so. ErrorNum looks like the natural count to use, but it only goes up inside the Post callback. When the end of the run reads it, the UI thread may not have run that callback yet. So I keep a failure count that goes up on the calling thread: DoneNum now counts only errors, and NowNum goes up on its own in both paths.

Because DoneNum changes meaning, I still need to check every other place that reads DoneNum. I also need to make sure NowNum and DoneNum are reset to zero at the start of each run, or retries will carry counts over. A test should cover two cases: a run with one failure ends showing that file's error status, and an all-success run ends on Light_done. In both cases NowNum should equal the number of files.